Switching dark mode on or off does not restyle the console for up to a week. The stylesheets and the ticket script are served from the same URL to every user, but their content depends on that user's DarkMode, and browsers keep reusing their old cached copy. A change of setting should show on the next page load.

Right now the CSS page sets Content-Type to text/css and Response.Expires to 60 * 24 * 7 minutes, one week. It then reads LS.User.Current().DarkMode once and builds the body from it. Nothing else tells the browser that the content can differ, so a cached copy is reused until it expires. I could put the mode in the URL, but every page that links these sheets would need to change. Instead I keep Expires and call Response.Cache.SetCacheability(HttpCacheability.NoCache), so the browser asks the server before reusing the copy. The same two lines go into the other dark-mode dependent sheets, including the one that also depends on menu width, and into the ticket script page, which sets Expires to 1440 * 7.

The old comments say a change of mode can take a week to show. Those need rewording wherever the line goes in. The stylesheet test already checks text/css and that dark output differs from light for each path. It should also assert that Cache-Control carries no-cache, and it should cover the helpdesk master sheet too. Other pages that read DarkMode probably need a look for the same pattern.